The basic data object framework no longer builds against the current shared type definitions. The flag enum it uses has renamed members: the old uppercase names such as EMPTY, EDA_WRITABLE, ENOT_APPLICABLE and INCLUDE_IN_PERSISTENCE are gone. The data access mode values are now spelled DirectMode and BlockMode. Several files also import namespaces that no longer exist or are not used. The framework should compile again and keep its current behaviour: the writable, not-applicable and persistence properties, and the direct/block session checks, should act exactly as they do now.

In the data object base class, the _flags field starts as EBasicDataObjectFlags.EMPTY. Three property pairs call DynamicFlagState and SetDynamicFlagState with EDA_WRITABLE, ENOT_APPLICABLE and INCLUDE_IN_PERSISTENCE. The enum now names these None, DAWritable, NotApplicable and Persistent, so the old references fail to compile. The fix is a one-to-one rename. The getter and setter bodies stay otherwise the same, so behaviour holds as long as the new members have the same values as the old ones. The enum definition probably keeps the numeric values, but I should still check it. This matters most where flags might be persisted or combined bitwise.

The base file also imports BrinoLin.Infrastructure.CheckObject, which probably goes unused or no longer exists. I drop that import. I keep the DesignByContract and Logging imports because the code still uses them. The same cleanup applies to the sibling files. Each stale using for Services.Run, Context, FaultHandling, Persistence, Misc, Timestamping, JumpTable and similar namespaces has to be checked before it is removed.

In the data access server, DataAccessMode.Direct and Blocked become DirectMode and BlockMode. This applies in CheckAccessMode, in the assert inside SetAccessModeRequest, and in FreezeRequest. The logic stays the same: direct mode must not be frozen and block mode must be frozen. Separately, BasicDataObjectTreeNode picks up IInstanceInfo in its base list, and I need to confirm that the node actually provides that interface's members.

Tests should cover two things. Setting and reading each of the three flag properties should round-trip through the renamed members, and a new object should start with no flags set. The direct/frozen and block/unfrozen checks should still fail in the same cases.